Several files place a namespace-scoped using alias inside the namespace block with indentation and trailing comments that differ from the rest of each file. Tidy these so each alias follows the file's own indentation, has no trailing comment, and is separated by a blank line from what follows. Nothing should behave differently.

In this editor file, the CommonStrings alias sits inside the BraneRix.ReportingSheets namespace. It is tab-indented while the surrounding code uses spaces, carries a trailing comment, and runs straight into the XML doc comment of the class. The file-level Utilities alias also has a trailing comment about the older helpers. The same pattern recurs across several files. Some use tabs where the file uses spaces. In the PAP statistics files, the Periods alias is space-indented while those files use tabs.

I will keep each alias in exactly the same place. The one inside the namespace must stay inside it, because the comment I'm dropping says that otherwise BraneRix.CommonStrings would hide it. So I only change indentation, drop the comments and add a blank line. I am not moving or renaming anything, because that could change how names resolve. Other files probably need the same pass. A normal build, with no resolution errors, is the check here, since there are no semantic changes to test.